Documents opened through the document manager get no signal once they are fully built. Content dialogs such as the environment editor rely on an onDocumentChanged handler to fill themselves from their document text, so they open empty. A document should announce "DocumentChanged" right after it is created.

Today the document manager's stacking method builds the document with CATUserDialog.create(document, iDocument) and then returns. The document text is available through getDocument, but nothing tells the dialog that it is there. Handlers like onDocumentChanged in the environment content are never driven. The dialog can only read the text if it asks for it on its own in onCreate, and the environment content's onCreate only sets up the toolbar.

I'll have the manager send a "DocumentChanged" CATNotification to the document just after create succeeds. That way it is bound to on<DocumentChanged> on the definition's root. I'm doing it here, not in each dialog's onCreate, because this is the one point where both the document text and the fully built tree of children exist. Doing it after the create call means a create that throws never sends it.

I'll note this in the class comment. A test should open a document and check that the root's DocumentChanged handler runs once, after the children exist, and that getDocument returns the text given.